Writing something like "(E)-x", where E is an enum, is a parenthesised type followed by a minus sign. It parses as a subtraction, not a cast. The compiler should report error CS0075 once, at the parenthesised type, instead of a misleading or duplicated error. This tells the user to write "(E)(-x)".

Today the binary-operator binder calls BindRValue on Operand1 right away. When the left side of "(E)-x" binds to a type (EXPRKIND.CLASS), the only complaint the user probably gets is a generic "type used as a value" error. Nothing says that a negative cast needs parentheses. I want CS0075 (ERR_PossibleBadNegCast) instead, reported once. So I bind with BindExpr first, check the case, and only then call CheckValue. If I raised CS0075 after BindRValue, the user would get two errors.

To detect the case I walk down the DOT chain to the rightmost name, so qualified types like N.E also match. I then require a SUB and a CLASS result, and that the operator token is exactly two tokens after that name, which means only the closing parenthesis sits between them. This keeps "E - x" with no parentheses out of the check. After reporting, I replace the operand with an error expression so nothing further complains. The test in StatementOrExpressionErrorIsReportedOnce pins down a single CS0075 at (5,44).